Several test summaries in the Cadastros.Tests suite end with issue-number tags such as "(issue 85)" or "(issue 87)". These tags point outside the code and tell a reader nothing about the behaviour being checked. Remove them everywhere so each summary describes its behaviour in its own words.

Two doc comments in this test file end with "(issue 85)". One is on ChaveDeAntecipacaoDigitadaComEspacosEhListadaSemEles and the other is on NumeroAlteradoSemSalvarNaoVaiAoHistorico. Each summary already says what it checks: the trimmed advance-payment NF-e key, and a number change that stays out of the history when the save stops at validation. The trailing tag only sends a reader to a tracker and will go stale. I drop the parenthetical and keep each sentence as it is, ending with a full stop. I don't reword anything, because the descriptions are fine as they are.

The same tag, and "(issue 87)", appear in other test files in the suite. Those need the same cleanup so the suite reads consistently, and I should grep for any remaining "(issue" occurrences. Where removing the tag frees up space, a multi-line summary can collapse to one line. Only comments change. Test names, attributes and bodies stay untouched, so no new test is needed, and the existing tests should pass as before.